In the v2_25 d_112 control, FormWasModified and Dispose refer to fields with unreadable names: the OK button, the initial insured-person XML snapshot and the components container. This makes the code hard to follow and review. These should carry descriptive names.

Today FormWasModified first checks whether mAEAkduafxn is enabled. If it is, the method compares ueVAZiXlQGT against the XML serialized from ReadFormData().Asigurat and reports a change on any string difference. Dispose releases gNYAZna7GBy only when disposing is true. From this usage, the first name is the OK button, the second is the insured record's XML taken when the form was filled, and the third is the designer's components container. I rename them to btnOK, _asiguratInitial and components, which matches names used elsewhere in the project. The field declarations, the designer code and every other reference probably have to change along with them, and I still need to look at those.

This is a rename only, so the behaviour must not change. A disabled btnOK still reports no change. An exact-string comparison still treats reordering or formatting as a modification. The comment that mentions the button should use the new name. A test should confirm three things: an untouched form reports false, an edited field reports true while OK is enabled, and disabling OK forces false. The build catching any missed reference is the main check.